The shared item class that pairs display text with an id is being renamed across the solution. It stays in the Weldano namespace but gets a new name. This GInvoice form still uses the old name in three places: the user filter combo, the Transport pick list and the report parameter list. Once the class is renamed, the form will not build. I want the form to compile against the renamed class and to behave exactly as it does today: the same combo entries, the same pick-list contents and the same report parameters.

Right now this form uses WeldanoItem in three ways. When the user combo is filled, it clears CmbUser, adds a "User" placeholder with id 0 and then one entry per element of Program.lstUser. Each entry uses User__UM_User for its text and ID__UM_Id for its id. After that, the combo text is set to Items[0].ToString(). The Transport handler declares a local item variable and builds a list from the group-12 keywords returned by Program.ObjKeywordDL.FillList(12). The report routine builds the list it hands to rptViewer.ParameterList. That list uses the four-argument constructor with the names "strIds1", "GSTNo", "GSTName" and "Place".

The need is purely a rename. The class becomes AmisysItem and stays under the Weldano namespace; the sibling invoice forms and the Challan form are being moved to Weldano.AmisysItem as well. Every type reference here has to follow, or this file stops compiling. I could try to keep the old name alive with a subclass or a using alias. That would leave two names for one concept and make later searches misleading. The other forms are being moved to the new name outright, so I do the same here.

The rename only holds if AmisysItem exposes the same two-argument (text, id) and four-argument (name, int, string, double) constructors as before, plus the same ToString and the Value and Text members that other code reads. I keep the arguments exactly as they are, including the 0d double literal this file passes where the sibling forms pass a plain 0. The cast to long that one sibling applies to GrpNo__Z_GrpNo is not needed here, because this file never had it and the overload resolution should not change. Any place that reads the Transport selection back from frmList, or casts CmbUser.SelectedItem, must use the new type too. I still need to check that part of this file, because a stale cast would compile only if the old name survived somewhere.

Beyond this form, the class definition itself, frmList's Myitems and SelItem members, and rptViewer's ParameterList type all have to agree on the new name. I will search the whole solution for any remaining WeldanoItem, including designer files, before calling the rename done.

A test should pin down the behaviour that must not move. The combo should show "User" at index 0 with id 0, followed by each user with its id in list order. The Transport pick list should hold one entry per group-12 keyword, with its text and group number. The report parameter list should contain the four names in order, with StrRefIds, the GST number, the firm name and the place string formed as city, state and PIN code.